Each crossing and slip-switch control names its two mount orientations differently: WestNord/NordWest here, rechts/links, Loc18/Loc17 or N_oben/N_unten elsewhere. Someone placing these symbols cannot tell which value of one control matches which value of another, and the names do not say which way the diagonal runs. I want every such control to use the same pair of orientation names, one for "top-left to bottom-right" and one for "bottom-left to top-right". Each control must still draw exactly as it does today, and the default orientation must not change.

In this control the field m_Mountdirection defaults to MountDirection.WestNord. Both geometry routines, the main paint and the one further down that starts at (-17, -8.5f), test for WestNord and otherwise use the y-mirrored shape with upper and lower halves swapped. The illumination overlay is stricter. It has a WestNord branch and an explicit NordWest branch for each of the four groups: straight front, straight back, Schenkel front and Schenkel back. Any other direction draws nothing there. For WestNord the front straight group uses the Second points, and for NordWest the first ones, so front and back swap with the orientation.

The problem is naming, not drawing. Each sibling control has its own spelling for the same two orientations. In the angle-marker control, rechts puts the marker below-right with an offset of +6, and links uses +36. The Loc18/Loc17 control repeats that geometry, and N_oben/N_unten mirrors the Schenkel points. Nothing links WestNord here with rechts there. I am moving everything onto one shared pair: Mount_linksobenrechtsunten for the orientation that runs from top-left to bottom-right, and Mount_linksuntenrechtsoben for the opposite one. The mapping has to match what each branch actually draws. WestNord, rechts, Loc18 and N_oben all become Mount_linksobenrechtsunten, and NordWest, links, Loc17 and N_unten become Mount_linksuntenrechtsoben.

I could keep the old members and add aliases, or map them onto each other in every control. That would leave the confusion in the public property and spread the mapping across many files. A plain rename to one shared pair keeps every comparison as a simple equality check. Each branch keeps its body, so the drawing stays unchanged. In this file that means the default value, both geometry conditions, the eight illumination conditions and the explanatory comment about front and back groups. That comment names the directions explicitly and would be misleading if it were left stale.

The enum definition and any remaining uses in controls I do not touch here still need a look, so that no reference to the old names is left behind. Layouts saved with the old names are a concern too. If the property is persisted by name, existing files may no longer load, and that needs checking. If it is persisted by number, the new members should probably keep the old ordinal positions. Designer or property-grid code that lists the choices also needs checking.

The behaviour for other enum values stays as it is, since I am only renaming. The geometry routines still fall into the mirrored else branch for any value that is not the first orientation, and the overlay still draws nothing for any value that is neither orientation. The angle-marker controls still leave their points at the origin. I am not changing any of that in this pass, and the comments should keep describing it accurately.

A test should check that a freshly created control reports Mount_linksobenrechtsunten as its mount direction, because that matches the old WestNord default. With StrangAB illumination and the first orientation, the front straight segment should run between the Second end points. With the other orientation it should run between the first ones. Rendering each control in both orientations and comparing the output with images captured before the rename would confirm that the mapping is right for every sibling, not only this one.